When a pool has been moved under a caller-supplied transform with SetTransform and is then disposed, it destroys that caller's transform and its whole hierarchy. Instead, Dispose should destroy only the default parent the pool created for itself and leave the caller's object untouched.

Right now Initialize stores the result of GetDefaultParent in _parent. Dispose destroys whatever _parent points to, guarded by Unity's implicit bool check. SetTransform probably reassigns _parent, so after a caller hands in their own transform, Dispose tears down an object the pool never owned, along with anything under it. The pool's own default parent is meanwhile leaked. The fix is to remember ownership separately. I keep a second field, _ownParent, that is set only once in Initialize alongside _parent. Dispose destroys that one. _parent stays the working parent for placing instances, so nothing else has to change.

I don't try to destroy "_parent unless it was set from outside" with a flag. Tracking the owned transform directly is simpler, and it also cleans up the default parent that would otherwise be orphaned. If the owned parent was already destroyed, for example on scene unload, the existing implicit-bool guard still skips it. I should still check whether any other path reassigns _parent in a way that matters here.

The test parks the pool under a holder, disposes it, and steps the player loop. It then checks that the holder survives and that the original pool parent is gone.